In the formula test class of the BI execution engine, the evaluation overrides take their parameters under single-letter names. ParseBoolean, GetStringValue, ParseInteger, ParseDecimal, ParseDateTime and ParseTimeSpan each take an IChampResolver called `a`, and EnumerateFormulas takes an EnumFormule? called `a`. A reader of the long operator switch has to look back at the signature to learn what `a` is. The parameters should get descriptive names so the evaluation code reads on its own. Behaviour, results and error handling must not change at all. Related classes are getting the same cleanup at the same time.

Today ParseBoolean switches on Operateur. EgalA goes to EvaluateEqualityByType, and DifferentDe negates the result of that same call once it has checked IsOperationReussie. The four ordering operators then switch on Parametre1.GetChampType() and handle Texte, Entier, Decimal, Date/DateHeure, Heure and Booleen. Each branch reads both operands through the matching GetStringValue or ParseX call, returns early if either one fails, and combines CompareNullity with the comparison. Every one of those calls passes the same resolver, and it is called `a`. The non-boolean overrides simply return an rs_CasNonPrevu error. EnumerateFormulas yields the test itself when either operand's Formule equals `a`, then recurses into both operands.

Nothing is broken. The trouble is that `a` means two different things in this file: a field resolver in the evaluation methods and a formula kind in EnumerateFormulas. In a method this long the name tells the reader nothing. I will rename the IChampResolver parameter to `resolver` in every override and the EnumFormule? parameter to `typeFormule`. The other classes in this sweep do the same thing, for example fournisseurModele, gestionUtilisateurs and groupePersistant in UtilisateurGroupe, and champ, table and jointure in the Modele helpers, so the naming stays consistent.

I could instead refactor the four nearly identical ordering blocks into one generic comparison helper. That would shrink the file a lot, but it would be a behavioural refactor, not a rename. The nullity rules are subtle: CompareNullity is ORed in front of every comparison, and the comments note that two nulls satisfy >=. Folding the blocks together risks changing which operand is evaluated first or when an error returns. I am keeping this change a pure rename so it can be reviewed mechanically.

C# allows named arguments, so renaming a parameter can break a caller that writes `a:` at the call site. These methods are internal overrides, so callers sit in the same assembly and probably pass the argument by position. I still need to grep for `a:` at call sites of these methods. Overrides may use names different from the base declaration, but a named argument binds to the name on the most specific declaration the compiler sees. That is another reason to check the call sites. The base class and the sibling formula classes probably still use `a` too. Renaming them as well would be consistent, but it is not required for this file to compile.

I must also check for lambdas inside these methods whose parameter is itself named `a`, since the rename could collide with or shadow them. In the lines I am touching the only lambdas-like locals are op, op1, opent1 and similar. EnumerateFormulas uses fb as its loop variable, so `typeFormule` collides with nothing. Every use of `a` in each method body has to move to the new name. A missed one would fail to compile, so the compiler catches any omission.

No new test is needed to prove the change, but the existing formula-evaluation tests should still pass unchanged. They should cover each ordering operator across the field types, the null cases handled by CompareNullity, DifferentDe negation and error propagation, and EnumerateFormulas returning the test plus any nested matches for a given formula type. If those pass, the rename changed nothing observable.